When a CRM/辉煌 data sync finishes with errors, building the error message can fail, or the message comes out garbled, if any collected error detail contains curly braces. Error reports should always come through intact, whatever characters the individual error texts hold.

Right now ErrMsg is a template with a {0} placeholder, "从CRM到辉煌同步完成，下列{0}同步发生错误：", with the raw sb.ToString() appended to it. Direction chooses between the two wordings. The {0} suggests ErrMsg is later fed to string.Format or a similar call as the format string. I should still confirm where that happens. If so, any { or } in the collected error text, such as JSON fragments, exception messages or record keys, is parsed as a format item. That throws FormatException or misformats the message, and this happens on the exact path that is meant to report failures.

The fix is to escape the braces in the appended detail by doubling them, so only the template's own {0} stays a placeholder. I'd rather do this than substitute {0} here, because whoever formats ErrMsg probably supplies that argument and expects the same contract. Both Direction branches need the same escaping. A test should check that error text with lone braces, paired braces and "{0}" itself comes out literally after formatting.